When several test fixtures start and stop an application host in the same process, Quartz keeps logging through the first host's disposed logger factory. Later hosts' Quartz logging breaks or points at dead state. Each host should get clean Quartz logging, so tests stay independent.

The fixture's IAsyncLifetime implementation builds a host with CreateEmptyApplicationBuilder, sets XDG_DATA_HOME, and initialises logging. Teardown stops and disposes the host, clears the SQLite pools, and deletes the temp root. Quartz keeps its log provider in a static, LogProvider. Once it is bound to this host's logger factory, that binding outlives the disposed host, and the next ApplicationHost in the same test process inherits a stale provider instead of wiring its own. The simplest fix is to reset it in DisposeAsync with SetCurrentLogProvider(null) right after disposal, so the next host's Quartz setup probably installs its own. I add a short comment because the reason is not obvious from the call.

Adding a Quartz namespace reference may make the bare `Host` in the builder call ambiguous or shadowed, so I fully qualify it as Microsoft.Extensions.Hosting.Host. A test worth having runs two fixtures one after the other and checks that Quartz logging in the second goes to its own, non-disposed factory.